The traffic history class keeps its per-group, per-application, per-adapter and overall counters in a type called `aw`. The name says nothing about what the type holds, so anyone reading or changing the history code has to go and find out what it is. The counter type should have a name that says it holds traffic counters, and every use of it should follow. This is a readability fix: the fields, properties and constructor should behave exactly as they do now, with the same maps and the same entries per active group type.

Right now `TrafficHistory` holds three collections of `aw` instances and one more `aw`. There is a plain Dictionary keyed by `GQosGroupType`, which the constructor fills once with one fresh `aw` for each entry in `GraphReset.ActiveGroupTypes`. There are two ConcurrentDictionaries, one keyed by application name and one by adapter index. There is also a single `globalHistory` instance. Each has a private getter-only property. The class summary even has to say "its own aw instance", and that reads like a typo. The cause is only the type's opaque name. Nothing in the logic is wrong.

I'm renaming the type to `TrafficCounters`, which says what each instance tracks. I'm not adding an alias or a thin wrapper type, because that would leave two names for one thing. The rename runs through the field declarations, their initializers, the four property types, the `new` in the constructor loop and the doc comment. I'm keeping the dictionary kinds as they are. Group history stays a plain Dictionary and app and adapter history stay concurrent, as the summary comment describes. Lookups by a group type that is not in `ActiveGroupTypes` still find no key. I'm not touching that here.

The type's own declaration lives in another file, so it has to be renamed there. Every other reference in the project probably needs to follow too, including any code that reads these properties or calls methods on the counters. I still need to search for remaining uses of `aw` so the build doesn't break. Because behaviour shouldn't change, a test should check that a new `TrafficHistory` has exactly one counters entry per active group type, that app and adapter entries are created and updated as before, and that the global counters still add up the same totals.